After the first frame, the game never picks the correct state for the loaded scene. The delayed state chooser passes no scene name, so every scene is reported to listeners as unhandled. It should choose the state that fits the active scene. Initialization progress should also reach listeners through the renamed progress event.

DelayedChoosePropperGameState waits one frame and then calls ChoosePropperGameState with null as the scene name. By the comment next to it, a null name always falls to the default case, and that case reports an unhandled scene to listeners. So the delayed path can never reach City, WorldMap, ClanWars or Combat. The fix is to pass SceneManager.GetActiveScene().name at the point where the coroutine resumes. Reading the name after the frame yield, not before, is probably the point of the delay, because the scene load has settled by then. Scenes that are not handled should still land in the default case, as before.

The static events are being renamed across the partial class. The short names such as cud and cuf become SceneInitialized, OnInitializationProgressChange and the others. Here, the progress reporter has to raise OnInitializationProgressChange instead of OnInitializationProgress. Any other subscribers to the old name still need a look. A test should load a known scene and check that the matching state is chosen. It should also check that the progress handler receives the computed percentage.